LocalTransactionScope keeps one connection, nest level and start time for the whole process, so scopes opened on different threads end up sharing a single connection and corrupting each other's nesting and transactions. Each thread should get its own scope state. A thread with no scope of its own that goes through DALUtils should run on its own connection rather than hijack another thread's. Also, if opening the connection fails, the scope currently leaves stale state behind, so later scopes on that thread break. That should be cleaned up too.

Right now _Connection, _NestLevel and _TransStarted are plain statics, so any two threads that open a LocalTransactionScope see the same connection and bump the same nest counter. A nested scope on thread B attaches to thread A's connection. Whichever thread brings the count to zero tears the connection down under the other. The fix is to mark those three fields [ThreadStatic], which turns the scope into a per-thread ambient context. The comment has to say thread-static too. I am not adding locking, because a DbConnection isn't usable from several threads at once anyway, so sharing it was never right.

That leaves DALUtils.RunInCurrentScope. It is a single static hook that every thread sees. Once one thread sets it to RunInScope, a thread without its own scope would call through it, and RunInScope would quietly open a brand-new root scope on that thread. So RunInScope checks _Connection. When the field is null, it opens a throwaway connection from the provider, runs the call, and disposes the connection, which matches what DALUtils probably does when no scope exists. Because RunInScope is now harmless for threads without a scope, the hook no longer has to be cleared when the root scope ends. Clearing it from one thread would also break other threads that still have scopes open, so I drop that reset.

Separately, if Connection.Open() throws in the root path, the event handlers, the static _Connection, the incremented _NestLevel, RootTimeout and the already-created _TransactionScope all stay behind. In that case I unhook and dispose the connection, null it out, decrement the nest level, reset RootTimeout to DEFAULT_TIMEOUT, dispose the transaction scope, and rethrow.

Tests should open scopes on two threads at once and assert the connections are distinct and that nest levels stay independent. A call through the hook from a thread with no scope should not create a scope. After a forced Open failure, a new scope on the same thread should open cleanly.